The Stop Probing command does not act on the feature probing that is actually running, so the button can't end it. Stop Probing should follow the probing session the tree model runs: enabled while probing has begun, and ending that session when pressed.

Today the StopProbing getter lazily builds one StopProbingCommand around this.ViewModel and reuses it for every binding. The command's CanExecute asks its view model whether ProbingBegun is set, and Execute calls EndProbing. That only works if the view model handed in is the one the probing runs on. Probing lives in TreeModel.FeatureProbingViewModel, so the command watches an object whose probing never begins. The button stays disabled, or it ends nothing. The fix is to build the command around TreeModel.FeatureProbingViewModel. I also update the doc comment so it no longer claims the command is built around this.ViewModel.

The command is created once and cached, so it keeps whatever instance it reads on first access. If FeatureProbingViewModel is still null then, or gets replaced later, the command stays disabled for good. I still need to check when the tree model sets that property and whether it is ever swapped.

A test should do four things. Start probing on TreeModel.FeatureProbingViewModel. Assert that StopProbing.CanExecute is true. Assert that Execute ends the probing. Assert that repeated reads return the same command instance.